Several gameplay timings in PlayerActions are bare literals: the punch window, the berry power duration, and the slowed time scale during berry power. Tuning them means finding magic numbers by hand, and they drift from intent. Give these values single named definitions so they can be read and adjusted in one place.

Right now PlayerActions hard-codes 0.25f for the punch window in `punching`, 3f for `usingBerryPower`, and 0.1f as the time scale FixedUpdate applies while berry power is active. A comment on FixedUpdate already states the 0.1-versus-1 behaviour in words, which is a sign the numbers want names. Player has the same problem with its invincibility, recent-hit and max HP literals, and it is being cleaned up alongside, so I am keeping the style consistent. I will add class constants and reference them. I am leaving the 0.25f thresholds in `running` alone. They share the value but not the meaning, and tying them to the punch constant would couple unrelated tuning.

Behaviour must not change. The comparisons stay strict less-than and the constants keep exactly 0.25, 3 and 0.1. A test should confirm that `punching` flips at 0.25s and `usingBerryPower` at 3s. It should also check that Time.timeScale reads 0.1 during berry power and 1 otherwise.